The achievement form no longer compiles. The shared click callback used by our UI forms, both for `RigisterButtonObjectEvent` and for `EventTriggerListener`'s `onClick`, is becoming parameterless. Every handler in the achievement form still declares a `GameObject` argument, so the form breaks the build.

The handlers never use that argument. Clicking close, rename, the rename panel's close and confirm buttons, the background mask and the screen background should behave exactly as before. Nothing in the form's behaviour should change; it just needs to build against the new callback shape.

Every click handler in `Achievement` is written as `delegate(GameObject G) { ... }`. This covers the `close_button` registration through `RigisterButtonObjectEvent` and the `onClick` subscriptions on the rename button, the rename panel's close and enter buttons, the `mask` object and the form's own game object. None of the bodies reads `G`. They toggle `renamePanelGB`, validate `inputField.text`, reset `scrollRect.verticalNormalizedPosition` and call `UpDateAchievementPosition` and `CloseUIForm`. In the forms being updated alongside this one, such as `Rule`, `RankingList` and `Set_up`, handlers are moving from `(go) =>`, `(p) =>` and `go =>` to `() =>`. That means `EventTriggerListener.VoidDelegate` probably no longer takes an argument, and an explicit `GameObject` parameter list no longer matches it.

I could rewrite these handlers as `() =>` lambdas to match the other forms. Instead I'll keep this file's anonymous-method style and simply drop the parameter list, leaving plain `delegate { ... }`. In C#, an anonymous method with no parameter list converts to any delegate type that has no out parameters. That fits a parameterless `VoidDelegate`, and it would still fit if some caller kept a parameter. The bodies stay exactly as they are, which keeps this change small. Assignment versus `+=` is also unaffected: `RigisterButtonObjectEvent` still replaces `onClick`, and the other subscriptions still add to it.

Beyond this file, any other handler still declaring a `GameObject` argument for these callbacks will break too. The remaining callers still need a look.

The test that matters first is a clean build. After that, each button should behave as it does today:
- close plays the click sound only when the stored `Voice` value is 0;
- the rename button opens the panel, and its close button hides it;
- confirm still rejects an empty name;
- the mask resets the scroll to the top, updates positions and closes the form;
- a background click hides the rename panel.